Pressing on an output grip on the canvas does not start a wire. On a component's output, the press either drags the whole component or starts a window selection. The only way to wire an output to an input is to start from the input end. A user should be able to press on any parameter grip, input or output, and drag a wire to a matching grip to connect them. For component outputs this is the natural direction to work.

In the mouse-down handling under drag_behaviour, the canvas looks up the attributes under the cursor twice. Once it looks for the body with FindAttribute. Once it looks for a grip with FindAttributeByGrip, and the flags passed there probably mean only input grips are searched. If a body is hit, a wire starts only when the grip attributes are the same object as the body attributes. That holds for a free-floating parameter. It does not hold for a component: the body hit returns the component's attributes, while the grip belongs to a child parameter's attributes. So a press on a component grip falls through to GH_DragInteraction. Even when the check passes, the wire is built from attr_body.DocObject. For a component that would be the component itself, not the parameter that owns the grip.

My plan is to set the last FindAttributeByGrip flag so output grips are found too. Then I compare attr_grip.GetTopLevel with attr_body.GetTopLevel, guarding against a null grip, so a child parameter's grip counts as part of its component. The wire then starts from attr_grip.DocObject. I prefer this to special-casing components, because the top-level comparison also covers free-floating parameters. The branch for a grip hit with no body hit already uses the grip's object; only its comment needs updating. The test places an Addition component and presses on its first output grip. It moves and releases on the input grip of the third parameter in a chain. It then asserts that this input's single source is exactly that output.